The console player crashes when a command is missing its arguments, such as a bare "press", "wait", or "click 3" with only one coordinate. It should answer with the usage text instead, so a scripted or interactive session survives a typo.

Right now Player.Do splits the line into words and switches on the first word, or on "" for an empty line. Each case then reads its arguments by index without checking how many there are. The "press" case reads word[1] right away, so a bare "press" throws IndexOutOfRangeException. "click" probably reads two coordinates, so "click 3" fails the same way. Adding a length check inside every case would spread the same guard across the switch.

I'd rather check the arity once, before the switch. "click" needs three words and every other command needs two. The exception is "show", which needs none, so its trimmed line is let through. Anything shorter returns Help. An empty line also has fewer than two words, so it gets Help too. That makes word[0] always safe, and the switch can drop its "" fallback. A test should pin down Help for "", "press", "wait" and "click 1". It should also check that "show" still renders the screen.